The tests start the program in two different ways. One path runs only the core start-up. A separate path builds the main window on its own settings folder and ports. The TCP server test then starts a server by hand instead of using the one the running program opens. As a result, nothing checks that a client talking to the real, running program gets its replies, including commands that act through the main window. I want a single program start that the tests share, and a TCP session test against it, so the remote-control path is covered end to end.

Today the main-window tests own a fixture, MainFormFixture. It writes a settings folder with HttpServer.Port 18240 and TcpServer.Port 19240, sets the static MainDirOverride, and constructs Ralrivik4MainForm. FenrefenStartup separately writes its own folder, with ports 18230 and 19230 and the simulated mount, and calls Core.Startup directly. Two start-ups in one test process both point the static MainDirOverride at different folders, and which one wins depends on test ordering. On top of that, TcpServerAnswersOnTheConfiguredPort creates a fresh TcpServer and calls StartListening itself. So it tests a server that no part of the program started, and it never reaches anything that goes through the window.

The window's constructor already runs Core.Startup and starts the TCP server, so the cleanest fix is to make the window the single start. FenrefenStartup becomes the shared start: it writes the one settings folder, adds GUI.cfg with ConfirmBeforeClosing = false so closing doesn't prompt, and constructs and shows the form. MainFormTests joins the "FENREFEN start" collection and takes the form from it, and MainFormFixture goes away. I'm keeping the 18230/19230 ports rather than the 18240/19240 ones. I need to check that the collection definition for that name exists and uses FenrefenStartup as its fixture. I also need to check that the other startup tests still hold now that the window's constructor does the start-up, since they call App.SetupSelectedDevices and similar.

Disposal needs care. The fixture becomes IDisposable. Under Mono a form that is left undisposed while its owner goes away fails in its finalizer, so after Close I dispose owned forms recursively before the form itself.

The hand-started TCP test moves into MainFormTests as a session against the program's own server on 19230. Replies to some commands probably come back only after the window's message loop handles them. A blocking ReadLine could therefore hang, so each send uses ReadLineAsync and keeps pumping with Run(0.02) until the reply completes. The status block's remaining lines are written together after beginstatus, so I read those synchronously up to endstatus. Because gotoaltaz takes its azimuth and altitude on following lines, the send helper writes the text with an appended newline, embedded newlines included.

The test should first ConnectAndEnable so the mount is live. It then checks several things: status begins with beginstatus and contains mount.latitude=45.5 from the settings; gotoaltaz with 200:00:00 and 40:00:00 answers OK; textBoxGotoAltitude then reads 40 degrees to three places, which shows the command went through the window; the mount is slewing; park answers OK; and an unknown command answers UNRECOGNIZED. Since System.Net.Sockets moves with the test, the using directive moves with it.